When the configured actuator type is not Fenlenex, the motor is still picked from the catalogs using the Fenlenex actuator's MotorOption. A leftover option can therefore replace the motor settings the user actually sent to the drive. For other actuator types, the motor settings should be read back from the drive instead.

Right now the code that chooses the motor checks FenlenexActuator.MotorOption against the Fenlenex stepper catalog first and then the other catalog. It does this whatever ConfiguredActuatorType is. Only the Fenlenex actuator has a MotorOption, so for any other type that value is stale. Suppose someone sets a MotorOption, switches to ActuatorType.Other, changes MaxRPM and sends the settings to the drive. On reading back, the catalog entry wins and the edited value is lost.

I'll compute one flag that is true only when the configured type is Fenlenex and MotorOption is non-null. Both catalog branches will use it, so the existing fallback of reading settings from the drive covers every other case. I'm not clearing MotorOption when the type changes, because that would lose the user's choice if they switch back. I'll also update the comment to match the new behaviour. The test should set MotorOption to a catalog model, switch to Other, set MaxRPM to 800, send and read back, and expect 800 rather than the catalog's value.